All through the file-browser dialog code, the local variable that holds a list item's DocItemMetaInfo (cast from the item's Tag) is called `ind`. The name tells a reader nothing. It looks like an index, and several handlers also work with real indices (`index`, `SelectedIndices[0]`, `e.Item`), so it is easy to misread. The name matters most in the places that copy the value-type Tag, change it, and write it back. Please give these locals a descriptive name, consistently in every handler. Behaviour must stay exactly the same.

The handlers in this form read a row's metadata the same way each time. They cast the ListViewItem's Tag to DocItemMetaInfo, store it in a local named `ind`, and branch on it. This happens in the click handler that opens folders, the virtual-item retrieval that fills sub-items and icons, the open button, the selection handler that drives cbLock and tboxPath, the label-edit handler that creates folders, and the key handler that opens folders. `ind` sits next to `index`, `ItemCache[index]` and `listView1.SelectedIndices[0]`, so at a glance it reads as an integer position rather than a document record.

The confusion costs the most where the code relies on value semantics. The comments already say that DocItemMetaInfo is a value type. In the retrieval path, `ref ind.dd` fills properties into a copy, and that copy must be assigned back to `ItemCache[index].Tag`. The label-edit handler does the same with `parentFolder`. A reader who takes `ind` for an index could easily miss why those write-backs exist. I'll use `docItem`. It names the type's role, is short enough for the long property chains, and matches the DocItemMetaInfo type name.

I thought about a wider cleanup instead. I could turn DocItemMetaInfo into a class so the write-backs go away, or pull the repeated cast-and-open-folder block into a helper, since the click and key handlers duplicate it almost line for line. Both change behaviour or structure and touch other files, and the request is only about clarity with no behaviour change. So I'm keeping this a pure local rename and leaving the duplication for separate work.

The rename has to be thorough. That includes the `ref ind.dd` argument to GetDocumentPropertiesById, the icon-cache lookups keyed by `ind.extension`, CanCheckOut/IsReadOnly/IsValidWorkFile/IsCheckedOut calls, the fileName assignment, and the parentFolder update and write-back. The comments that mention `ind` by name ("ind is a copy of the boxed Tag", "ref ind.dd", "because ind is a copy") need to change too, or they will point at a name that no longer exists. In the selection handler, the btnOpen.Enabled line casts `item.Tag` inline rather than using the local, so nothing there needs renaming.

Each `ind` is local to its own block, so I need to check for shadowing. I'll make sure no handler already declares a `docItem` local or parameter in the same scope, and that no field with that name would be silently hidden. The compiler would catch a duplicate local in one scope, but a field would not be flagged. Nothing outside this file can refer to these locals, so no other file changes.

No new test is strictly needed, since this is a rename. A successful build is the main check. If there is coverage of the form, what matters is the value-type write-back behaviour. After retrieval, a file row's Tag should hold the fetched properties, so that `dd.IsRetrieved` stays set and the fetch is not repeated. After a successful CreateFolder, the Tag's parentFolder should end with "/" plus the new label. Folder navigation should still append the last path segment to m_curFolder.